The level list code is harder to read than it should be. The intro and outro item animations store their progress in variables named as if they held a time and a Y position. In fact they hold a normalized progress value and its eased version, and that eased value moves the whole position vector. Two methods compute a content rect that nothing uses. The content's RectTransform is fetched again on every access, and the item counter uses a naming style that differs from the rest of the file. I want this tidied up without changing list layout, focus selection or animation behaviour.

Right now the two animation states in LevelList each step item.m_fAnimationTime down by the frame delta and clamp it at zero. They turn it into 1 minus the remaining time over item.m_fDelayTime and ease that with EaseOutQuad for one direction and EaseInQuad for the other. The result interpolates the item's whole localPosition from m_vStartPos to m_vEndPos. The intermediate names are fPosAnimationTime and fYPos. The first is not a time but a 0-to-1 ratio. The second is not a Y coordinate but an eased ratio that scales the full start-to-end vector. Someone reading fYPos could reasonably think only the vertical axis animates, so the names actively mislead. I'll call them fRatio and fEasedRatio, which matches the fRatio naming used for the particle fade in TitleForm.

There is also dead code. The animation state that calls ItemDynamicRecreate and ItemDynamicRecreate itself both read the contents rect into a local (rectReverseRect) that is never used afterward. Those lookups do nothing, so I'll drop them. Similar unused easing results (the t2 values) are being cleared out of PocketButtonContainer as well.

Several places call m_contents.GetComponent<RectTransform>(). One reads rect.height for fContentHeight, and another reads sizeDelta.x for the content width. A third writes sizeDelta at the end of building the list. I'll use m_contents.rect and m_contents.sizeDelta directly. That only compiles if m_contents is declared as a RectTransform. Calling GetComponent on a Component works whatever the field type is, so the current code doesn't prove it. I need to check the field declaration, and change it if it is a plain Transform or GameObject. I also need to confirm the inspector reference still binds afterwards. The alternative is caching the RectTransform in a second field, but that adds state that mirrors an existing reference. I'd rather rely on the field's type.

The loop counter numItems becomes nItemCount to match the Hungarian-style prefixes used elsewhere (nIndex, nLevelCount, m_nFocusLevelIndex). Its meaning stays the same. It counts items actually added, not level indices, and that distinction matters because it is what gets stored into m_nFocusLevelIndex when the playing level is found. I'll keep the increment exactly where it sits in the loop so any iteration that adds no item still leaves the counter alone.

None of this is meant to change behaviour, so the edge cases are the existing ones carried through untouched. The division by item.m_fDelayTime still has no guard against zero. I'm not altering that here. It's worth a separate look if delay times can ever be zero. The easing calls keep the same function types and the same trailing arguments (0, 1, 1, 0.5, 0.5). The final sizeDelta still uses fContentWidth and the negated fTotalHeight minus fStartYPosition. fContentHeight still adds 32 to the rect height.

A test should pin down that nothing observable moves. After building the list for a category, check the content sizeDelta and the chosen m_nFocusLevelIndex when a playing level is present. Then step both animations with fixed deltas and compare item localPositions at a few points, including the end, where the ratio reaches 1 and items land on m_vEndPos. It should also cover a category where the playing level is not the first entry, so the focus index is checked against the item count rather than the raw level index.